On a new asset stock-taking bill, the 单据处理 menu is disabled until the bill is saved. So 分析盘点资产, which should fill the new bill's lines, cannot be used when it is most needed. The menu should be usable on a new bill, and a test should cover this.

Today SetUpPDAVisible in the shared edit base form makes tsBtn_Execute visible only when it has drop-down items. It then also forces Enabled to be true only when OperationType is "OPEN" and CurrInObjectIDValue is nonzero, so every screen loses the menu on a new bill. That general rule is wrong for 资产盘点: its 分析盘点资产 action is what fills a new bill's lines. It is probably also wrong for 入库单, which wants to enable the menu by bill type on new bills too. Rather than adding exceptions per screen to the base rule, I plan to drop the Enabled assignment from the base and leave enabling to each screen. I still need to check that the screens which relied on the saved-bill guard set Enabled themselves.

The test opens FA_AssetTakeStockList through GetBaseForm, shows it, and calls New(0). It then asserts that the MainEdit's OperationType is "NEW" and that tsBtn_Execute.Enabled is true. Afterwards it rejects the dataset changes, closes the edit, and disposes the list in a finally block.